The "allow different target bin location than stock transfer draft" configuration setting is a Boolean, but its definition gives the text "BXDTBLST" as its default value. The setting needs a real Boolean default of false so that it reads as disabled until someone turns it on.

The getter builds myAllowDifferentTargetBinLocationThanSTDraftDef from the extended group BXMobileWH9_Strategies, the General group, the key "BXDTBLST", a localized name and description, and the value type VVConfigurationValueTypesEnum.Boolean. The final argument, which is probably the default value, repeats the key string "BXDTBLST". That looks like a copy-paste slip. A Boolean setting with a string default probably either fails to convert or gets an unpredictable interpretation wherever the default is read. Either way, the behaviour is not the intended "off unless configured".

The fix is to pass false as the last argument, which matches the Boolean type and keeps the strategy disabled by default. The key and type stay the same, so setting values that are already stored should be unaffected. I should check the sibling definitions nearby for the same slip, and confirm that the constructor overload accepts an object or bool default. A test should read this setting where no value is stored and assert that it resolves to false without any conversion error.